Token identities are written as bare integers all over the drag-and-drop editor code: 0 for the empty slot, 6 for a reference slot, 32 and 33 for the world root and its setup block, 240 and 241 for multi blocks, and so on in the drag expression classes. Readers have to remember or look up what each number means. Comments like "0 is Empty" go stale, and a typo in a number fails silently. The wanted outcome is that every place that indexes drag data or compares a token index names the token it means, with unchanged behaviour.

Right now DragManager looks up templates in AllDragData with literal keys. Index 0 gets EmptyValueSample as its source. BuildTemplate picks EmptyRefSample when a slot's type equals 6. MakeMulti picks 241 or 240. NewWorld uses 32. Loading a file finds the root whose TokenIndex is 32 and the setup block whose index is 33. The same pattern shows up in the other classes. DragExpression checks BaseTokenIndex against 3 and 34 for debug line emission, and TokenIndex against 30 for comments, 0 for empty, and 240/241 for clipboard blocks. The DragAbsorber, DragExecution and DragEnumeration constructors assign raw 6, 4, 3 and 2. DragText defaults Index to 4. Subs.Startup needs a code comment just to explain that 33 is the setup template.

The numbers aren't wrong, but nothing ties them together. Changing one would mean hunting every occurrence, and reviewers can't see intent at a glance. I'll make a single named set of token constants: Empty, Reference, Value, DragSolver, DragExecution, Rem, Subs, Setup, Sub, Multi, MultiSub. Each one holds exactly the integer used today. A C# enum would force casts wherever values go into the List<long> compile output or get compared to int fields. Plain integer constants in a static class drop in without touching types or the serialized format, so I prefer those.

The risk is a mismatched value. Each name has to carry exactly the number it replaces: Empty 0, DragSolver 2, DragExecution 3, Value 4, Reference 6, Rem 30, Subs 32, Setup 33, Sub 34, Multi 240, MultiSub 241. The compile path pushes DragExecution's value into the emitted list as a marker, so that value has to stay 3 or existing runtime output changes. Saved files keyed on these indices must keep loading. I should still grep the rest of the project for leftover literals compared against TokenIndex or BaseTokenIndex and for indexing into AllDragData, and convert those in the same pass.

For testing, a small check should assert each constant's numeric value against the old literal. Beyond that, I'd load an existing saved program and confirm myWorld and mySetup resolve. Compiling with UseDebug on should produce the same token stream as before, and copying a multi block should still behave as it does now.